Region growing gives wrong outlines whenever the input raster's no-data value is anything other than 0. The temporary growing mask inherits that no-data value, so its unwritten pixels do not read as "no region yet". Growing from a pixel should outline only its connected pixels of that value, whatever no-data value the input uses.

Both region-growing entry points in SegmentationAlgorithms build their mask with `new RasterInformation(rasterInfo, RasterPixelType.PT_LONG)`. That copies the input's no-data value along with its size and geometry. The mask's unwritten pixels read as its no-data value, and the growing logic treats 0 as unlabelled. So when the input's no-data is, say, -9999, the mask starts full of -9999 instead of 0 and the labelling goes wrong. Building the mask from scratch would duplicate the geometry fields, so I keep the copy constructor and call `SetNoDataVal(0)` on the mask info before `CreateTmpRaster`. I do this at both call sites, since the two constructions are the same, and I add a comment explaining why 0 is needed.

The existing test in SegmentationTests hides the bug. It uses 0 as the input's no-data, and its header comment even says the mask "takes it over". I will change the test to use -9999 for the rest of the raster and update the comment. The test should still show that only the 3 x 2 block of 5 is outlined, and not the separate pixel of 5.